The fuse window component uses short or cryptic local names in many places: single letters for loop variables over bag artifacts, placed map entries and drawings, and names like "hp", "hpzk", "has", "flo", "hop" and "newi" for a lock counter, a missing-forge flag, a clicked row index, a scroll height and a recycle entry. This makes the click handlers and list-building code hard to follow and easy to misread. Every local should have a name that says what it holds, and behaviour must not change at all. This matches the naming clean-up going on in the other window components.

The component works, but its locals make reading it slow. In the lock layout loop, `hp` counts how many `Lock{n}` transforms have been moved onto active `BtnGift{i}` buttons. It walks from `allnum - 1` down to 0 and only increments when the lock transform exists. Nothing about "hp" suggests a lock index. In the fuse result handling, the recycle confirmations and the list builders, `v` stands for an entry of `mArtifactProxy.BagArtufactDic.Values`, `p` for an entry of `mMapDataDic.Values`, and `newi` for the `HeroBaseInfo.RecycleItem` being pushed into `mRecyclingGoodsList`. In the click handler, `has` is the row index parsed from a transform's name or from a label's text, and `flo` or `hop` holds the value from `wrap1.GetNowSize()` that gets passed to `InitPropsList1` or `InitPropsList5`.

I am doing this as a rename only, because the goal is readability with identical behaviour. I am not extracting helpers, even though the code invites it. The "already placed" scan over `mMapDataDic` appears twice, and the recycle item construction appears three times. Folding them together would touch control flow, and that belongs in a separate change. So the names I choose describe the values: `lockIndex`, `artifact`, `placed`, `recycleItem`, `drawing`, `rowIndex` and `listHeight`. This is the same vocabulary the other window components are moving to, such as `box`, `packItem` and `foundBtnIcon`.

`hpzk` needs more care. It becomes true when some cost entry found in `ForgeDic()` has no slot in `mMapDataDic`. The guard between those two checks probably tests the forge type against 3, and when the flag is set the later loop treats `Forgetype == 2` entries specially. I want to confirm that guard before naming the flag `forgeType3Missing`, so the name matches what the condition actually tests.

The edge cases are compiler scoping and hidden meaning changes. `rowIndex` and `listHeight` each get declared in several branches of the big click dispatch. Each declaration has to sit in its own block, so that no outer and inner scope declare the same name, which C# rejects. I also need to make sure no field called `listHeight`, `rowIndex`, `artifact` or `placed` exists that a local would shadow. Otherwise a later reader could assume the field is being used when it is not. In the artifact loops the element type has an `Artifact` property, so `artifact.Artifact != null` reads a little oddly, but it still refers to the same member. `drawing` in `InitPropsList3` must not collide with the `Drawing` property that gets assigned on `mDrawing`. Case sensitivity keeps those apart.

Nothing outside this class changes, because every renamed identifier is local to a method. The inline comments, including the Chinese notes on the main artifact and the current list height, stay where they are. The other window components get matching renames of their own locals, but they do not depend on this file.

A test should show that behaviour stays the same. The project has to compile cleanly. With some gift buttons inactive, the lock transforms should still end up at the same positions, in the same order. After a successful fuse, `mRecyclingGoodsList` should hold one entry for the main artifact with count 1. After a forge, it should hold one entry per matching equip ID. Clicking rows under each `NowChooseColor` value should add the same artifacts as before, and removing a selection should still reset the scroll height to 0 when the list becomes empty.